The guide step classes hard-code group numbers as bare integers and carry misspelled or inconsistent names, such as the panel's End5Step beside StartStepN. The groups should be readable by name and the names made consistent, while guide progress and saved data behave exactly as before.

In GuidStep5DoubleJump the constructor sets GroupID = 1. Every other step sets its group the same way, with a bare integer. When the timer finishes, OnTimerFinish checks `checkStopJump == false`, and the else branch calls GuidePanel.End5Step. That name breaks the StartStepN pattern the panel uses everywhere else. I'm switching the group assignments to a named GuideGroup enum cast to int, simplifying the boolean test to !checkStopJump, and renaming End5Step to EndStep5.

The cast matters because GuideManager still works on plain ints. It tests groupID > 1, looks up groupID - 1 as the prerequisite, and keys playerData.GuideGroup by int, so existing saves depend on the numbers. FirstStart must stay 1, Second 2, Third 3 and Forth 4, and standalone step 10 keeps 0. Renaming EndStep5 means changing GuidePanel and any other callers. A test should check each step's GroupID against its old value and confirm step 5 still ends through the panel.